The repository-item overload of AddMask is a plain static method, while the TextEdit overload is an extension method. Callers cannot write item.AddMask(...) for a RepositoryItemTextEdit, which makes the API inconsistent and awkward for grid column editors. The repository-item overload should be callable the same way as the TextEdit one.

Today AddMask(RepositoryItemTextEdit item, string regular, GridColumn column = null, bool showPlaceHolder = false) sits in the extension region, but it lacks the this modifier. Its own summary even warns that, unlike the TextEdit overload, it is not an extension method. The fix is to put this on the first parameter and drop that sentence from the doc comment. I keep the warnings that each call subscribes its handlers again, and that handlers on a repository item reach every editor made from it. The body stays as it is: it still sets Mask.MaskType to RegEx and carries on from there.

Existing static calls of the form AddMask(item, ...) still compile. The containing class must be a static, non-generic, top-level class for the extension to be legal, and I need to check that. Call sites elsewhere can then use the instance form. A test should check that item.AddMask("regex") sets MaskType.RegEx on the repository item.